The check for whether something sits between a point and a glass pane depends on the enclosed light radius setting. Retuning that light's size silently changes which blockers are found, and a large radius can hide walls near the pane. Occlusion should stay stable whatever the light's size.

SgBlocked casts two probes. The forward probe starts 2 cm out from c along dir and reports a hit if SgFirstHit returns less than dist. The return probe starts at the far end, c + dir * dist, and travels back toward c. Its length is dist minus EnclosedLightRadius, so that margin is what keeps it from hitting the pane itself. That ties a geometry tolerance to a lighting parameter. When the radius grows, the return probe shortens and stops before it reaches surfaces that face away from the forward ray. If the radius ever reaches dist, the probe length becomes zero or negative, so the back-facing check effectively stops working.

I am replacing the margin with a fixed 3 cm. That is the same order of magnitude as the 2 cm offset on the forward probe, and it is enough to step off the pane's own surface. I'll update the comment to match. Very short distances, under 3 cm, still produce a non-positive length, but that case is already degenerate. I still need to check whether anything else relied on this coupling, and whether EnclosedLightRadius keeps any other users. A test should show that changing EnclosedLightRadius leaves SgBlocked unchanged, and that a back-facing wall a few centimetres in front of the pane still counts as a blocker.